The emergency key dialog is never disposed after it closes. Under Mono, the closed dialog and the message boxes it owns are finalized at exit and crash the program. The dialog should be disposed as soon as it closes, whichever button is pressed.

Right now the emergency key method creates the dialog, calls ShowDialog and returns true or false from the result. It never disposes the form. A closed modal form is not disposed automatically, so it waits for the finalizer. Under Mono, finalization at exit lays the form out with fonts that are already freed. The workaround in the base form's closing code strips owned forms from modal forms, but that only treats the symptom. Wrapping the dialog in a using block fixes the cause: both return paths dispose it, and the return values stay as they are.

Once every dialog is disposed, the owned-form stripping in the base form is no longer needed, so I remove it. The initial key dialogs in the licence code get the same using treatment, including the CheckOnly path. The tests should assert IsDisposed on the refused emergency dialog, replacing the empty-OwnedForms check, and also on the initial key form.